The two coordinate-conversion methods in this file use confusing local variable names. One method keeps its untouched input as B54, L54 and H54, while the other already uses BSource, LSource and HSource. Both methods call the source-ellipsoid plane results BNorth, LNorth and HNorth, but BNorth actually holds a height and LNorth and HNorth hold the plane x and y. A throwaway variable, sfsf, also holds the grid height correction. Please give these locals clear, matching names in both methods, and fix the comments that mention them. Conversion results must stay exactly the same.

Each of the two conversion methods first keeps copies of the input B, L and H before XyzToBlh or CalPolyRegForward overwrite them, because the height grid at the end must be sampled at the original position. The first method names these copies B54, L54 and H54. The second already names them BSource, LSource and HSource. The number in the first set tells a reader nothing, and because the two methods differ, it is hard to tell that they do the same thing. I will use the Source names in both.

The worse problem is the trio passed to Coord.Btox when ConvertModel is not 3. BNorth starts out as the source height and goes into the argument before the two plane outputs. LNorth and HNorth receive the plane coordinates on the source ellipsoid. Later, FourParamXYTransform (four-parameter mode in processing mode 0) or Free_xtox (PaneModel 4) changes them, and they are copied straight into x and y. So a variable called "H" holds y, "L" holds x, and "B" holds a height. Even the comment above the call has to explain that LNorth and HNorth are plane coordinates. I will rename them hPlane, xPlane and yPlane. The names then match their role and the x = ..., y = ... assignments read naturally.

I am only renaming, not reworking the code. The two methods share a lot of nearly identical branches, and merging them into a helper is tempting. That would change control flow around h_utilize, h_north and the UserType checks, which I don't want to touch without tests. I also keep the argument order to Btox exactly as it is. I only rename the variables, so the same values go to the same parameters.

The sfsf temporary exists only to be copied into h_north on the next line. Assigning the result of Grid.GridFixHeight directly to h_north removes it. In the first method, that call must also take BSource and LSource instead of B54 and L54. This and the hPlane initialisation are where the source copies are read, so they are where a missed rename would fail to compile rather than fail silently.

Other places must change at the same time. The comment above the Btox call in the first method must say xPlane and yPlane instead of LNorth and HNorth, or it will describe variables that no longer exist. Every use of LNorth and HNorth in the four-parameter and free-mode branches of both methods must change together. Before renaming, I need to check that hPlane, xPlane and yPlane are not already declared elsewhere in either method's scope. I also need to check that nothing else in the project relies on the old names, for example in reflection or in generated text. The Btox, FourParamXYTransform, Free_xtox and GridFixHeight calls all stay as they are.

A test should show that results are identical before and after. For a fixed set of B, L, H inputs, both methods should return the same x, y and h across the ConvertModel values 1, 2 and 3. It should also cover the PaneModel branches, including 4 (free mode) and the four-parameter path with UserType below 3, where h is replaced by h_utilize. A case with a height fix grid configured matters too, so the grid is still sampled at the original latitude and longitude after they have been overwritten.